The names of the AssemblyLocation values that script imports use to say where an external assembly lives are confusing. Some carry a leftover "Dotnetupgradeassistant" prefix, one says ContentRootPath when it really means a local folder, and the Windows Desktop runtime has two separate names for the same location. The members should be renamed to short, descriptive names with one name per location, so that script authors and maintainers can tell what each one means.

ScriptingImportsHelper switches on externalAssembly.AssemblyLocation to work out the path of each external assembly. ContentRootPath goes to the branch that splits AssemblyName on spaces and, when the flag is present, takes the newest file in the current directory that matches the pattern. That behaviour belongs to a local folder, not to a content root, so the name misleads. DotnetSharedMicrosoftWindowsDesktopApp and wpf both lead to the same Microsoft.WindowsDesktop.App path under DotnetSharedRoot and CurrentVersion. The three ASP.NET Core and NETCore members carry a "Dotnetupgradeassistant" prefix whose purpose is unclear. I am renaming these to LocalFolder, MicrosoftWindowsDesktopApp, MicrosoftAspNetCoreAll, MicrosoftAspNetCoreApp and MicrosoftNetCoreApp, and folding the two desktop aliases into one member. I am not keeping the old names as obsolete aliases, because one clean name per location is the whole point.

The path-building inside each case stays as it is. Only the labels change, so every location should resolve to the same file as before. The enum declaration itself has to change to match. Any other code, configuration or serialized script metadata that refers to these members by name probably needs updating as well. In particular, a string such as "wpf" stored in user scripts would no longer parse, and I still need to look at how the enum is read. Tests should cover each renamed location, checking that it builds the expected path under DotnetSharedRoot and CurrentVersion. They should also check that LocalFolder still picks the newest matching file when the pattern flag is used.